The comments on the move-history loader in this form are misleading. One says it is the only loader without a try/catch, but BindWistable2 has none either. Another claims the grid has only five columns, so the whole row is tinted, which the code does not support. Maintainers need comments that describe the code accurately.

Bindmoverhistory fills columns 1 to 5 of dgtblmovehistory for each row. When the FLAG field reads "G", it sets ForeColor to red over Range(i + 1, 1, i + 1, 5). Its summary says that, unlike the other loaders, it has no try/catch. But BindWistable2 also lets failures from its query or decompression throw to the caller, so I will point to it as a loader that behaves the same way. The comment inside the loop claims only columns 1 to 5 exist, so the tint covers the whole row. The code only shows that the range ends at column 5, the last column filled here. The grid's real column count is set somewhere else and still needs a look, so I will describe the tint only as covering the filled columns.

These are comment-only edits, and nothing at runtime changes. Wrapping the loader in a try/catch is a separate decision that I am not making here. A build check is enough.